The recording state machine registers NotRecording twice, first with DoNothing and then with DoCloseOpen, and it never registers the Error state. As a result the Error state has no registered output and probably cannot be used. Error should be registered, and NotRecording should keep its single DoCloseOpen registration.

The first RegisterState call in the setup block registers RecordingStates.NotRecording with RecordingOutputs.DoNothing. The next call registers NotRecording again, this time with DoCloseOpen. So NotRecording is listed twice and Error is missing from the list. This looks like a copy-paste slip. Depending on how RegisterState handles a duplicate, it either throws or silently overwrites the first entry. Either way, Error has no output. Any transition into Error, or any lookup of its output, probably fails.

The fix is to change the first entry so it registers Error with DoNothing. An error state should not trigger a close/open action, so DoNothing fits. I still need to check how RegisterState handles duplicates, and whether the transition table below this block references Error. The comment says every state except readyToOpen is registered with DoCloseOpen, so it no longer reads correctly once Error is registered with DoNothing. A test should confirm that the machine can enter Error, that Error's output is DoNothing, and that NotRecording's output is DoCloseOpen.